The test helper that answers the program's modal message boxes only works when the test itself runs on the UI thread and keeps pumping messages. A message box raised on another thread, such as a worker or a thread that serves a client call, is never answered, so the test hangs waiting on a dialog nobody closes. I want the helper to answer message boxes shown on any thread. It should still record each box's text once and reply with the chosen result, so tests of threaded driver code can run unattended.

Today DialogCloser uses a WinForms Timer with a 150 ms interval. Its Tick event fires only through the message loop of the thread that created it. Each tick walks Application.OpenForms, picks modal forms whose type name contains "MessageBox", reads the private msgbox_text field (or falls back to Text), then sets DialogResult and calls Close directly. If the box is on a different thread, or the creating thread is blocked and not pumping, the tick never runs, or it touches a form from the wrong thread.

I'll switch to a Threading.Timer that fires on pool threads every 100 ms, independent of any message loop. That brings several cross-thread concerns. Application.OpenForms can change while I copy it, so I snapshot it to an array and skip that round if the copy throws InvalidOperationException. Closing has to happen on the form's own thread, so I'll use BeginInvoke, which needs a created handle; that's why IsHandleCreated joins the check. BeginInvoke is asynchronous and callbacks can overlap, so a box could be seen twice before it closes. I'll stamp its Tag when I first answer it and skip tagged forms. This probably assumes the message box forms leave Tag unset, which is worth confirming. Texts gets a SyncLock because two callbacks may add at once.

Dispose must not return while a callback is still running, or a test could read Texts, or finish, while an answer is in flight. Timer.Dispose with a ManualResetEvent, then waiting on it, covers that. A test should raise a message box from a non-UI thread and confirm it closes with Answer and its text is recorded exactly once. It should also check that the same still holds on the UI thread, and that nothing is added after Dispose returns.